The parameter of the private CreateEmptyItem helper in the OfficeTools view model is misspelled "entitTypeID". That makes the method harder to read and search for. It should be spelled "entityTypeID", with the method's behavior left exactly as it is.

CreateEmptyItem takes a Guid named entitTypeID. It passes that Guid to _environment.Model.CreateNew on its own when _createScriptID is Guid.Empty. Otherwise it passes it together with _createScriptID and then clears the script id, so only the next item uses it. The name is a typo, and it stands out next to the surrounding identifiers. I want to fix it without touching any of that logic.

The method is private, so the rename stays inside this file. I only need to change the parameter declaration and its two uses in the CreateNew calls. Callers could only be affected if they pass the argument by name, and since every caller is in this class I should check for that. No test should change. The existing behavior worth pinning down is still the one-shot use of _createScriptID, and the rename leaves it alone.